With keyboard controls, the hero's walk animation always plays, even when no keys are held. The hero also keeps sliding around during an attack swing. The hero should idle when standing still and stay planted while the swing locks movement. That way the animation and motion match what the player is doing.

In the keyboard branch (when mouseControl is false), the code builds the input vector straight from the raw Horizontal and Vertical axes. It never checks canMove, so the target velocity keeps following the keys even while an attack has movement locked. It also sets the animator's "speed" to 1 on every frame, so the walk animation never switches off. The fix is to make input zero whenever canMove is false. Velocity then eases to rest through the existing SmoothDamp instead of snapping, and the flip logic sees no horizontal input, so facing is not changed mid-swing. I will set "speed" to 1 only when either input component is non-zero. Because that check uses the already-gated input, the animation also stops during the lock.

A test should pin down three things. "speed" reads 0 with no keys held and 1 after holding a direction key. After a click, the hero's X position stays fixed during the locked window. Movement then resumes once the lock lifts. I still need to check how long the attack holds canMove false, so the test's timing lines up with it.